When external matching on a receipt leaves part of it unallocated, the leftover Due row gets the right credit amount, but its foreign-currency amount seems not to follow. The remainder should carry the same figure in fcamt as in cramt, so foreign-currency balances and reports agree with base amounts.

In the SaveExternalMatch test, the receipt is matched against bills 101 and 102 for 300 and 150. Mledger's adjamt becomes 450, and the Due row with an empty trcd1 holds the unmatched 50 in cramt. I suspect the code that writes that remainder row only sets cramt and leaves fcamt unset or stale. Any report or later matching that reads fcamt would then see a balance that disagrees with cramt. The fix belongs where the remainder Due row is inserted or updated: fcamt should come from the same leftover amount. I still need to check how a rate applies when the currency is not the base one.

For the test, I will read cramt and fcamt together from that row's ItemArray and expect 50 and 50, so one assertion covers both columns. The re-match with the OB tag first undoes the earlier matching. It probably rewrites the remainder too, so that path needs a look for the same omission.